The served-driver classes that forward calls to the real ASCOM driver (safety monitor, telescope, cameras and probably the other device types) cast the shared driver object to ASCOM.DriverAccess.AscomDriver on every common member: SupportedActions, Action, the Command methods, Dispose, Description, DriverInfo, DriverVersion, InterfaceVersion and Name. The DriverAccess device classes already expose these members, so the casts only add noise and explanatory comments. The same goes for the casts to DialogResult around ShowDialog in the camera setup code. I want this pass-through code simplified with no change in behaviour, so it is easier to read and maintain.

Today each forwarding member in the safety monitor wrapper, such as Action, CommandBlind, CommandBool, CommandString, SupportedActions, Description, DriverInfo, DriverVersion, InterfaceVersion, Name and the Dispose call, first calls CheckRealDriverExists. It then casts SharedResources.RealSafetyMonitor to ASCOM.DriverAccess.AscomDriver before calling the member. A comment says the cast picks the common interface through the base type, while IsSafe is called on the wrapper directly. The telescope and camera wrappers follow the same pattern with SharedResources.RealTelescope, RealCamera and RealCamera2.

These are upcasts. The device classes in DriverAccess derive from AscomDriver, so the common members are already reachable on the device-typed reference. Removing the cast should bind to the same methods and properties and give the same runtime behaviour. The one thing I still need to check is whether any device class declares its own member with one of these names that hides the base one. If it did, dropping the cast would call a different member, so I'll look before changing anything. Dispose is the case that matters most, because the wrapper's Dispose clears realDriverExists first and then calls the real driver's Dispose inside a try with an empty catch. With the call on the typed reference, that order and the swallowed exception stay as they are, and SharedResources.RealSafetyMonitor is still set to null afterwards.

I could keep the casts and only tidy the comments, or add a small helper that returns the base-typed driver. But a helper is a new layer with no purpose, since the compiler already resolves the base members. The plain call is the simplest form. The comments that only explain the cast go away with it. Comments that describe behaviour stay, such as the one about clearing the flag before disposing, or the one saying InterfaceVersion reports the real driver's value.

The same cleanup applies in every served-driver file so they stay consistent. In the camera setup code, the casts to DialogResult around DriverPickerForm1.ShowDialog() are redundant too, because ShowDialog already returns DialogResult. The outer cast on the result of FormsOpen[0].Invoke has to stay, since Invoke returns object. Other device wrappers that follow the pattern should get the same treatment. I'll search for remaining casts to ASCOM.DriverAccess.AscomDriver so none are missed.

Nothing observable should change, so any test should pin down that forwarding still works. For a wrapped driver, Action, the Command methods and the descriptive properties should return the real driver's values. Calling a member after Dispose should build a fresh driver through CheckRealDriverExists. Dispose should still tolerate an exception thrown by the real driver and leave the shared reference null. A clean build with no new warnings is also a useful check.